Product-area lookups refer to entity properties such as "codigo" and "descricao" through hand-typed strings. A misspelt or renamed property only fails when the lookup runs. Each lookup entity should expose a typed list of the property names it can be searched or listed by.

Right now FiguraTributariaEntity has the properties the lookups use, figuratributaria as the key plus codigo and descricao, the second of which its order-by attribute also names. Nothing ties a caller's string to those properties. The lookups probably build their field lists from literal strings, so a typo compiles and only breaks at runtime. I am nesting an enum called Field in the entity, one member per searchable property, each carrying its column name in a Description attribute. Callers then read the name through GetEnumDescription. Nameof would track the property name, but only the Description attribute fits what GetEnumDescription reads, and it also lets the member name differ from the column, as with numero_serie.

The Description attribute needs System.ComponentModel imported. I am adding Field to every product lookup entity, each with the fields that lookup actually uses. For example, AtivoEntity gets codigo and numero_serie, and NcmEntity gets ncm and descricao. The lookup code that still passes literals needs a look so it can switch over. A test should check that every Field description matches an existing property on its entity.